When the server-list endpoint returns something that isn't JSON, such as an HTML error page, the main menu stumbles instead of leaving online play off and retrying. Separately, daily attendance treats the same day-of-month in a later month as already attended, so rewards are missed. Both should behave sensibly.

In the server-list callback I pass `query.text` straight to `JsonConvert.DeserializeObject<List<string>>`. A null result already leaves online play disabled and falls into the retry path, but a 502 with an HTML body makes the deserializer throw, which escapes the handler. The fix is to catch `JsonException` around the call and set `serverList` to null, so malformed text takes the same path as a null result. I catch only the JSON exception, not everything, so other faults still surface. A test should load the menu against an error page, check that `onlineButton` is not interactable, then serve a valid list and check that it becomes interactable after the retry, with no errors logged.

`CheckAttendance` compares `DateTime.Now.Day` with `lastTime.Day`. Any later date with the same day number, say the 3rd of one month and the 3rd of the next, counts as already attended. Comparing `.Date` on both fixes that while keeping local time. The ranking check has the same day-of-month flaw in UTC and needs the matching change there.